In the peripheral configuration code, several local variables have names that are meaningless or say the wrong thing. The EUSART baud-rate range calculation uses `xx` for the oscillator frequency. The compare-mode handlers store a timer tick count in variables called `OutputFrequency` or `preScale`. The dead-band delay handlers use `FAIL_SafeTimerControlFrequency`. Anyone reading or fixing these calculations has to work out what each value really holds, and the wrong names invite mistakes. The variables should be renamed to say what they hold. Nothing the tool computes or displays may change.

In the EUSART V1 baud-rate method, the else branch casts `MainForm.SP.MicrocontrollerOscillatorFrequency` to int and stores it in `xx`. It then picks one of six branches. The choice depends on `radioButtonAsynch_EUSART_V1`, `checkBox16BitBaudRateRegisterEnable_EUSART_V1` and, in asynchronous mode, `checkBoxHighBaudRate_EUSART_V1`. Each branch divides `xx` by a fixed constant to fill `BaudRateRange[0]` and `BaudRateRange[1]`. The comments explain the arithmetic as "Example with xx = 20 000 000". The name `xx` tells the reader nothing, so I'll call it `oscFreq` and change the comments to match.

The same problem shows up in related forms. In the ECCP1 V0 and V1 compare handlers, `OutputFrequency` is set to 0x10000 minus the TMR3H:TMR3L or TMR1H:TMR1L preload. That value is a count of ticks up to overflow, not a frequency, and the existing comments even say so. The CCP2 V0 handler calls the same quantity `preScale`, which suggests the timer prescaler and is also wrong. I'll call it `tickCount` everywhere. The trailing "// OutputFrequency" note on the `CompareMax` lines would then contradict the code, so I'll drop it. In the dead-band delay handlers, `FAIL_SafeTimerControlFrequency` just holds the oscillator frequency read from `MainForm.SP`. Where the name is unclear, a plain `frequency` is more honest. Other forms in the project probably repeat these patterns and still need a look.

I'll keep this to renaming only. The six EUSART branches look like they want a divisor table or a helper that takes the two divisors. The compare handlers duplicate the timer1/timer3 tick computation almost line for line. Folding either of those together would change structure and control flow along with the names. That makes it harder to confirm that the results stay identical. I'd rather make any such cleanup a separate step that can be reviewed on its own terms.

Behaviour has to match exactly. The int cast of the oscillator frequency stays where it is, so every division remains integer division with truncation. The values that depend on this include 1 225 from 20 000 000 / 16 320, 4 901, 19, 76 and 19 607. In the compare handlers, `tickCount` stays a double, so the subtraction from 0x10000 or 65536 and the multiply by `desiredFrequency` still run in floating point. The `(int)tickCount - 1` for the track bar Maximum is also unchanged. That includes the existing case where a 0xFFFF preload gives Maximum 0, below the designer Minimum. Renaming does not touch it either way.

Each rename is local to one method, so nothing outside needs to follow. I do need to check that none of the new names shadows a field or another local in the same scope. I also need to change every use inside the method, so that none still points at the old name. The compiler will catch any reference I miss.

A test should fix the EUSART range for a known oscillator frequency, such as the 20 MHz in the comments, across every combination of mode, 16-bit and high-baud settings. It should assert the same pair of integers before and after the rename. For the compare handlers, it should check the track bar Maximum and `CompareMax` for a preload such as 0xFF00 or 0xFC00 on both timer sources. For the dead-band handlers, it should confirm that an oscillator frequency of 0 still takes the same path as before.